Deleting an attachment can leave a broken record. If removing the stored file succeeds but deleting the attachment's record then fails, the record still points at a file that no longer exists and can't be downloaded. A failed delete should leave the attachment intact and downloadable.

Right now the attachment delete checks the storage settings (Id, KeyAccess, Repository), then calls `_iFileStorage.DeleteFile` with the contract id from the token and the question's `Descricao` as the key. Only after that does it call `this.Delete(atendimentoSecaoPergunta.Id)`. The comment even admits it: if the record deletion fails, the file is already gone. The fix is to swap the order. I delete the record first through `Delete`, then remove the file. If `Delete` throws, `DeleteFile` never runs and the attachment stays usable. The reverse failure still exists: the record goes but the file delete fails. That only leaves an orphaned object in storage, which is much less harmful than a record the user sees but can't open. I also update the comment to describe the new order.

The test should use a fake `IFileStorage` that records which keys it deletes, plus a repository that can be made to fail. When the record delete fails, the call must throw and nothing may be deleted from storage. When it succeeds, exactly one file must be deleted, keyed as contract/`Descricao`.